Account input validation accepts bad values. The phone number check passes strings with extra leading 1s or trailing characters, and the user name check returns true in two fallback branches regardless of content. Only well-formed phone numbers and user names should pass.

`IsHandset` currently uses `^[1]+\d{10}`. That pattern takes one or more 1s and is not anchored at the end. So a string that starts with a 1 and ten digits passes whatever follows it, and longer runs of leading 1s also pass. I want exactly a 1 followed by ten digits and nothing else, so I drop the `+` and add `$`. Eleven digits, though `$` also lets one trailing newline through.

The user name method has two else paths that simply return true. Any characters, such as spaces or punctuation, get through there. I'm reusing one character-class pattern for both: CJK ideographs in the \u4e00–\u9fa5 range, ASCII letters, underscore and digits, anchored at both ends.

In the inner else I also require `len == 5`. The outer else gets only the character check. I'm not sure how `len` is computed or what the earlier branches test, so I still need to read them to confirm that exactly five fits this branch.

Tests should cover:
- an 11-digit number starting with 1 passing;
- leading "11…" overlong input, trailing letters, and ten-digit input failing;
- user names with symbols or spaces failing in both fallback paths;
- the inner branch rejecting any length other than five.